MachineStateManager still depends on the FollowModel and FullInspector namespaces and on notification types qualified with P31. Those dependencies should go so the class compiles against the project's own notification type and no longer needs those external packages.

Right now the class imports FollowModel and FullInspector. Its notification handlers, OnDataReady and OnHighRollerChange, take a P31.Notification, even though they are registered through NotificationCenter.DefaultCenter. As far as I can tell nothing else in the file uses those two namespaces, so the imports are dead weight that ties the file to packages the project is moving away from. I want both handlers to take a plain Notification, which should probably resolve to the type NotificationCenter passes to observers. I still need to confirm that this type exists and resolves with only the remaining usings in place.

I'm keeping the handler bodies as they are, only changing the parameter type. Adding a using alias for P31 would just keep the old package around. Other files that subscribe to the same notifications probably need the same edit, so I'll search for every remaining P31.Notification. Because observers are registered by method name, a test should post "OnHighRollerChange" and check that the handler still runs and updates machineButtons for the current HighRollerManager.isEnabled value.